The variable-length prefix decoding in the resource data reader is cluttered with explicit int casts on every byte read, and the same pattern is duplicated in the string pool reader. The code should read cleanly while decoding lengths exactly as it does today.

The reader checks the first byte at the current offset. If bit 128 is clear, that byte is the length. If bit 64 is clear, the length is the low 7 bits shifted left by 8, ORed with the next byte. Otherwise it is four bytes, with the top one masked to 63. Every byte read, masked or not, is wrapped in (int). ResourceData.Data is probably a byte array. C# already promotes bytes to int for &, << and |, so the casts add nothing. That includes the cast around the masked expression, which only applied before the shift anyway. I am dropping them rather than pulling the logic into a shared helper, because this is a readability cleanup and the string pool reader gets the identical edit to keep the two in step.

Behaviour must not move. In the 4-byte form the mask to 63 keeps the top bits clear, so shifting by 24 still gives a non-negative int. The offset advances of 1, 2 and 4 stay the same. A test should decode prefixes at each boundary and check that the same lengths and offsets come out: single-byte 0 and 127, two-byte minimum and maximum, and a four-byte value whose first byte is at the 63 mask limit.